When Patran answers the boundary conditions screen's query about a picked node with a three-part reply such as "GlobalConstraints|IsNodeExist|TRUE", the handler throws instead of taking the answer. The screen then never learns that the node exists. Short replies like this should be accepted and processed normally. Replies that do carry the second name and its value, such as the max-IDs, node-coordinate and frame-ID answers, should keep working as they do now.

HandleMessageFromPatron splits the reply on '|' and sets isMaxIDsResponse from `messages.Length > 2 && messages[3] == "MaxIds"`. A three-part reply passes the length test and then reads index 3, which goes out of bounds. The handler therefore throws before it ever reaches the NodeID/IsNodeExist handling. Further down, the max-IDs branch, the FENodeCoords branch and the FrameID branch also read messages[3] or messages[4] without checking the length. So a three-part reply would fail too, even once the first read is fixed.

I want each read to be guarded by the length it actually needs. The max-IDs flag needs more than three parts before it looks at index 3. The max-IDs value, node coordinates and frame ID all read index 4, so each needs more than four parts. I put the length check next to each read rather than rejecting short replies at the top. Three-part replies carry real answers like IsNodeExist, so they have to flow through the same handler. Fixing only the flag would leave the later reads of messages[3] and messages[4] to fail on the same short reply. The existing comment about the flag claims it admits three-part replies, and that comment needs to describe the new requirement instead.

The test should drive the private handler directly by reflection with "GlobalConstraints|IsNodeExist|TRUE". It should set up a fore-constraint node beforehand and assert that IsNodeExist goes from false to true, so the test pins that the reply is both accepted and acted on.